When a node or attribute is missing, GetAttributeValueAsInt32 returns 0. That looks like a real value, so callers cannot tell "absent" from "the attribute says 0". A missing attribute should produce the same Int32.MinValue sentinel the method already starts with. The doc comment should say so.

The method sets value to Int32.MinValue and then passes GetAttributeValue's result straight to Convert.ToInt32. When the attribute or node is missing, GetAttributeValue probably returns null, and Convert.ToInt32(null) quietly gives 0. That 0 overwrites the sentinel, which contradicts the intent of the initial value. The doc comment also says "or 0".

The smallest fix is to keep the string in a local and convert it only when it is non-null. A missing attribute then leaves Int32.MinValue in place. Non-numeric or out-of-range text still throws and goes to the existing catch, which I am not touching. An empty string is not null, so it still raises FormatException. I will update the comment and the returns doc to match. Callers that test for 0 as "missing" probably need a look. The tests should cover a missing attribute giving Int32.MinValue, a literal "0" giving 0, and a numeric value parsing normally.